When the IoHwAb generation jobs run without a module configuration, they report an error but still carry on and change the model or write generated code. Without a configuration they should only report the missing module configuration and leave the model and output directory untouched.

Today each static entry point builds a generator first. That is IoHwAbConfigGenerator's GenerateOrUpdateSignals, GenerateAbstractionComponent and GenerateOrUpdateSignalGroups, plus IoHwAbCodeGenerator.GenerateAbstractionCode. Construction never throws. It stores the result of InitializeAutomationVars in Success, and the comment says the entry points go on even when Success is false. With a null moduleConfig, the jobs log ErrNotSelectedModule and then keep working on a half-initialised generator. They can still create sender-receiver signals or produce code. The fix that fits is a guard right after construction. Constructing first keeps the error submitted before the arguments are checked. I'd rather not throw from the constructor, because callers expect a plain return value and the message in the log.

Each guard returns what that method would normally return. For most methods that is iohw. GenerateOrUpdateSignalGroups returns a list holding iohw as an IModule. The constructor comment needs to say the entry points now stop. Tests should pin three things: one ErrNotSelectedModule per job, SenderReceiver.Count staying 0, and the code generator logging the error last without creating the output directory.